The host player that runs the app from standard input cannot feed a QR code to it. Today the "qr" command is treated like "say" and only prints "no device listens", so nothing ever reaches the camera. That means the group login screen's QR reader, which logs in with an organisation's code or adds a teaching material, cannot be exercised from a script. The "qr <text>" command should put a QR code of that text before the camera so the app's reader can scan it.

Right now the command switch has "say" and "qr" falling into the same case, which writes "no device listens" and does nothing else. "say" should keep that behaviour, since nothing listens for speech. "qr" needs its own case that builds an image of the text and hands it to the camera feed. After that it should run one EngineHost.Frame(), so that the reader gets a frame to look at before the next command is read. The other commands that act on the scene run frames the same way.

To make the image I'll use ZXing.Net's BarcodeWriterPixelData with QR_CODE at 600 by 600 and a margin of 1. That gives raw pixels and pulls in no imaging library. The project probably also references another ZXing assembly, perhaps the one the app's QR reader uses, so the names could clash. I'll declare an extern alias, zxingnet, and qualify every ZXing type with it. The project reference also needs that alias set, and I still need to check that. The writer returns BGRA bytes with rows from top to bottom, while a Color32 array runs from bottom to top. So each pixel has its channels swapped into RGBA and its row flipped. Then CameraFeed.Show takes the array, width and height.

A test should send "qr" with an organisation's login text and check that the login happens and the account is saved. It should also check that "say" still prints "no device listens". A wrong channel order would not stop the code decoding, since its pixels are only black or white, so a successful read does not pin the channel order down.